Scenes with very large textures, such as an 8192×8192 RGBA32 texture with a full mip chain, are measured wrongly. The scene monitor shows a bogus texture memory figure for them, and "Test in Sandbox" lets such over-limit scenes through. The monitor should report the real size, in red when it is over the limit, and the sandbox test should refuse the scene with the usual "does not meet the specifications" notification.

The per-texture size calculation walks the mip levels while mipLevel is at most mipMapCount. For each level it adds width * height * bitsPerPixel / 8 into an int. For an 8192×8192 RGBA32 base level, that product reaches 2^31 before the division, which overflows int. The level therefore contributes a garbage, probably negative, amount, and the scene's texture total collapses far below its real value. Both the monitor and the sandbox gate read that total, so the heavy scene looks fine and passes. I'll do the product in long and divide by 8 before narrowing back to int. The per-level and summed byte counts for this case, roughly 341 MB, then fit comfortably in int, so the accumulator and its consumers can stay as they are. Only the intermediate multiplication is the problem.

For the test, I'll extend the existing scene-monitor test rather than add a new one. I'll write a scene whose single MeshRenderer material carries the 8192×8192, 14-mip RGBA32 texture, and a TemplateConfig asset pointing at that scene with a preview texture and tid. Then I'll open the scene and click "Test in Sandbox". The test should pin down that the monitor shows 341.3 in red and that the dialog reports that the scene does not meet the specifications.